In the mixed models task code, some local variable names are misleading and hard to read. The PropertyDouble that defines the ZETA tuning option is called `Zetaarea`, as if it were a text area. The PropertyString that holds the additional-data flag name is called `Vpropty` in two places. Neither name follows the `propXxx` style used for other properties nearby, such as `propAdvOptions`. I'd like these locals renamed so the names say what they hold. Behaviour must stay exactly the same: the same option settings, conditions and generated DROP= and WHERE= dataset options. This is a readability cleanup for maintainers.

There are two awkward names. In the Zeta region of the property setup, a PropertyDouble is created with the key "PropZeta" and stored in a local called `Zetaarea`. That local then receives the description resource, the default value .00000001, the GARRETRAOption "ZETA", a tab count of 3, a min of 0 and max of 1, six-decimal validation and a condition expression. After that it is added to `propAdvOptions.Properties`. Further down, in two separate branches guarded by `bDDEXISTS`, a PropertyString fetched with "Properties_AdditionalDataFlagName" sits in a local called `Vpropty`. Its Value is used once to build "DROP=" plus the flag name, and once to build "WHERE=(NOT " plus the flag name plus ")". It is unclear what `Zetaarea` and `Vpropty` were meant to convey, and neither says what the object is.

I'll rename the Zeta local to `propZeta`. That matches its resource key "PropZeta" and the `propAdvOptions` prefix style in the same method. I'll rename both flag-name locals to `flagNameProp`, since what matters is that it carries the flag's name. I could have picked something closer to the key, like `propAdditionalDataFlagName`, but that is long for a local used only once. Both `Vpropty` declarations live in separate blocks, so giving them the same new name causes no clash. Each is still scoped to its own `if(bDDEXISTS)` body. I also need to check that no other local in those scopes or the enclosing method is already called `propZeta` or `flagNameProp`. C# would reject a duplicate name in an enclosing scope, so a clean build confirms this.

Nothing else has to change. These are method locals, so no other file refers to them. The string keys "PropZeta" and "Properties_AdditionalDataFlagName" stay as they are, because those are what persistence and condition expressions look up. The existing comments, including the ADDFLAG example for the WHERE clause, still read correctly.

For testing, existing behaviour just needs to be pinned down. The Zeta property should still have the default 1E-8, the bounds 0 to 1, the ZETA option text and the same condition expression. With a flag named ADDFLAG, the generated options should still be "DROP=ADDFLAG" in the first branch and "WHERE=(NOT ADDFLAG)" in the second, on ds, dst and dsm. If there are snapshot tests of the generated code, they should come out identical.